The options and shop panels are hidden only by fading them out: alpha 0, not interactable, not blocking raycasts. Their GameObjects stay active the whole time, so their buttons and children still count as shown to anything that looks at active objects. The panels should be truly inactive while closed and active only while open.

Today, opening options or the shop in GameController pauses the game, sets GameState.Paused, and raises the panel's canvasGroup to alpha 1, interactable and blocksRaycasts. Closing runs a callback, probably at the end of a fade, that sets them back to 0, false and false. The GameObject is never deactivated. A hidden panel therefore keeps its Buttons active in the hierarchy. Anything that looks for active buttons, such as the player's Click lookup that filters on activeInHierarchy, sees them even when nothing is on screen.

I activate the panel's GameObject before setting the canvas group on open. On close I deactivate it in the same callback, after the group is reset, so the fade-out still plays first. I keep the canvas-group settings because the fade depends on them. One thing still needs a look: if the panels start active in the scene, something must deactivate them at startup, or they count as shown until first closed. Tests should check that a panel's buttons are findable only between open and the end of the close, and that reopening works.